The adapter tests that check what lands in the data grid are flaky. After the CAN channels start, rows still queued from earlier traffic can show up after the grid is cleared and pollute the assertions. The send-data test also builds the send form by hand, duplicating setup that the main-window tests already do. The tests should start from an empty grid and share one way of configuring the send form.

Right now the Running helper starts channels 0 and 1 with Start(dm, n, 12) and then calls Ui.Main.clearDGV() at once. Rows that were queued before the clear have probably not reached the grid yet. They appear afterwards, so row counts and contents in body(a) can include stale frames. Pumping the UI for 300 ms before the clear lets those queued rows be drawn first and then wiped. The main-window test that starts all four CANs has the same race, so it needs the same pump before btn_clear_Click. A fixed pump is simpler than waiting on some condition, because there is no clear signal for "queue drained".

The send test fills the combo-box and text-box fields of Send_data_frm by hand. MainWindowTests.SendForm already does this, and it is also gaining explicit unchecks of cb_id_increment and cb_data_increment. Calling that helper here means this test sends three identical frames with ID 123 and data 01 02 03, instead of relying on whatever the checkboxes default to. The test should still wait for at least 6 rows within 5000 ms.